The ribbon's embedded web view can hang the UI while it starts, because it waits synchronously for the browser environment. Links that ask for a new window also open a separate browser window where the view's usual rules don't apply. Startup should stay responsive, and only mailto links should leave the view.

The initialisation code is already in an async method and awaits EnsureCoreWebView2Async. Even so, it gets the environment by reading .Result on CoreWebView2Environment.CreateAsync. Blocking like that on the UI thread can freeze or deadlock startup while the continuation waits for that same thread. Awaiting the call makes it match the next line and keeps the existing try block around it. The same kind of blocking wait elsewhere probably still needs a look. One candidate is the .Wait() that goes into the favourites control, but that one should stay.

In CoreWebView2_NewWindowRequested, e.Handled is set only when the URI matches the mailto pattern and IsExternalLink agrees. Every other request falls back to WebView2's default, which opens its own popup window. I will set Handled unconditionally and keep the ShellExecute.Open branch for external mailto links. I am not rerouting those requests into the current view. This means a non-external mailto now does nothing. Tests should check that a plain http new-window request is handled without opening a window, and that an external mailto still reaches ShellExecute.Open.